The IIS helpers sit inside the bootstrapper UI namespace, with the site record and the site-state enum nested in the helper class. UI code and interfaces therefore have to reach through the helper class for them. The helpers should stand in their own namespace, with those types directly usable.

Right now everything lives in namespace BootstrapperUI. The IISTools class holds the site matching and listing logic, and it also nests the WebSite record (Identity, Protocol, PhysicalPath and so on) and the site-state enum. The enum's member names must match the server's state names so the parse succeeds. Because of the nesting, new code such as the site-choosing view model and the control interface would have to write IISTools.WebSite. The helpers would also stay tied to the UI namespace, even though they are meant to log through their own ILog interface.

I could simply un-nest the types inside BootstrapperUI. Giving the helpers their own IISTools namespace keeps them separate from the UI instead. WebSite and the enum become top-level in it, and the IISTools class keeps only its methods. Only the nesting changes, not the enum member names or values, so parsing by name should behave as before. Every consumer needs a using IISTools directive. The class now shares its name with the namespace, so qualified references to it in other files probably need a look for ambiguity. A build, plus a check that site states still parse and sites list correctly, should pin this down.